The clue panel is hard to read and maintain because it calls members with opaque short names (`pp`, `blb`, `nl`, `ba`, `bc`, `v`). These do not match the readable panel-manager, resource-loader and item-data APIs the rest of the project now uses, so the panel probably no longer builds. Clue slots should still fill with the right icon and item id, and should still open the item info panel.

Right now `CluePanelCtrl` asks the panel manager for the info panel through `pp<ItemInfoPanelCtrl>` and calls `blb(button.name)` on it. `SetClueItem` checks the item type through `item.ba`, loads the icon with `nl<Sprite>(item.bc)`, and renames the slot to `item.v`. It is unclear what these names mean. They also do not line up with the members the reworked classes expose: `PanelManager.GetPanelCtrl<T>`, `ItemInfoPanelCtrl.ShowItem`, `ResourceLoader.LoadResource`, and the `ItemType`/`Icon`/`Id` fields on `ItemCOData`. `EnterPanelCtrl` is already being moved to the same names, so I am aligning this panel rather than adding shims that keep the old names alive. The logic stays exactly as it is.

The slot rename still matters. Free slots are found by their prefix name, and the click handler passes `button.name` to the info panel, so the slot name has to be the item id. If an unfilled slot somehow reaches the `value >= 2` path, `ShowItem` simply returns when `TryGetItem` finds nothing. If the info-panel prefab is missing, `GetPanelCtrl` returns null, and the call here would throw. That probably needs a look.

Other callers of the old short names elsewhere in the project still need checking. A test should fill a clue slot and check its sprite and name. It should also confirm that a non-clue item is ignored, and that activating a filled slot shows the info panel with that item's name, description and icon.